The named parameters on the `Utilities.DBField` constructor now have different names, so this schema class's field definitions no longer compile. Those definitions still use the old argument names for default value, relationship and description. The field list for the vendor media import call-type mapping needs to build again and produce exactly the same metadata as before: the same defaults, relationship to call types, sizes and descriptions. This matters because the rest of the schema depends on it.

`GetFields` builds `m_DbFields` by calling the `DBField` constructor with the old keyword arguments `dbDefault`, `dbRelationship` and `dbDescription`. The constructor now uses `p_fieldDefaultValue`, `p_schemaRelationship` and `p_fieldDescription`, so every named call here fails. The plain `GUID` field passes no named arguments and can stay as it is. The neighbouring schema classes have the same problem with `dbDropdownManager` and `dbFieldSize`, which become `p_dropdownClass` and positional sizes. They need the same treatment, and any other callers in the project still need a search.

This is a rename only, so each call keeps its argument values. `VendorMediaImportTemplateGUID` keeps `RelationshipInsert` and its description. `CallTypeGUID` keeps `UCE_CallTypes.GUIDRelationship(Nothing)`. `Imported_Call_Type` keeps its 45-character size. The Guid fields skip the size argument, so their default has to stay named.

For the string field, I pass the default positionally right after the size. The other schema classes do the same for their sized string fields, which suggests the default parameter directly follows the size. I should confirm that order against the constructor before relying on it, because a wrong position could compile and silently bind the value to another parameter. I prefer this to adding a shim that keeps the old names, because a single constructor signature is simpler to maintain.

A check should confirm that this class compiles. It should also confirm that each field after `GUID` still reports the same default of `RelationshipInsert`, the same description, the 45-character size on `Imported_Call_Type`, and the call-type relationship on `CallTypeGUID`.